The test character's animator controller has layers but no states, so the weapon draw, shoot, reload and soak flows never run on their own. The HUD and character tests patch states in by hand and jump straight into them. Give the controller the real tagged states and transitions so the tests exercise the genuine flow.

Today the HUD ammo test presses "Weapon 1", then casts the runtime controller to UnityEditor.Animations.AnimatorController. It adds a "Switch" state tagged "Switch" to layers[1], plays it at time 0.5 and runs two frames so the weapon appears. The character tests carry a similar Play helper. All of this depends on editor-only types and skips the path the weapon code really takes. The cause is that the example setup builds the Base Layer, Weapon and Head Control layers without any states. Once that setup builds Idle, Switch, Shoot, Reload and Bolt states on the weapon layer, each with transitions driven by the Switch, Weapon, Reload and Bolt parameters, the test no longer needs to touch the controller.

In this test I drop the state injection and the forced Play. I just run enough frames after pressing "Weapon 1" for the Switch state to play and draw the weapon. Forty frames seems enough, though that depends on how long the state plays, which I still need to check. The assertions stay unchanged: "3/3" ammo on the HUD still pins the result. The character tests and the rule test's soak-and-reset check have to move to the same natural flow.